The main page's bottom area is supposed to list the main categories by name under the promotions and favourites header, and tapping a row should open the categories page, but the list is never set up there. Separately, if the search box is showing the "too short" warning, submitting it searches for that warning as a real product query. Both should behave correctly.

In `InitializeBottomLayout` I create `_categoryListViewHeaderAbsoluteLayout` and add `listView` to `mMidLayout`, but nothing in that method builds or configures `listView`. It is probably null or left unconfigured at that point, so the header, categories and selection handling never show up. I will construct it right there as an `MR.Gestures.ListView`. The header is the header layout. The items come from `CategoryModel.ParentCategoryList`. A `TextCell` template is bound to `Name`, and `ItemSelected` is wired to `OnSelection`. I still need to check a few things. The `listView` field's declared type must accept this. `OnSelection` must have a compatible handler signature and navigate to the categories page. `ParentCategoryList` must be filled before this runs, or be an observable collection, and its items must expose `Name`.

In `SearchEntryCompleted`, the guard already rejects null text, text shorter than three characters, and text equal to the placeholder. Elsewhere the entry probably gets its text replaced with "Must be longer than 2 characters!", which passes every check and reaches `ProductModel.PopulateSearchProductList`. I will also reject that exact string. This is a string comparison, so it must match the warning character for character. A shared constant would be sturdier, but I will keep the change small. A test should confirm that submitting the warning text or the placeholder does not trigger a search, that the list shows category names, and that selecting a row fires `OnSelection`.